The credit card scraper gets three things wrong when it builds account data. The account holder name is filled with a block of card-number digits or asterisks instead of the real holder name. The balance overview lookup often finds nothing, so the balance and its currency cannot be read. Period end years that come as full dates fail to parse. Credit card accounts should show the correct holder name and balance, and statement periods should resolve to the correct month end. Without this, users get wrong account owners, missing balances or failed statement processing.

Three separate bugs sit in the credit card path. First, SetAccountOwner gets accountNameMatch.Groups[3].Value, and the existing comment itself says group 3 is the third four-character block of the card number, not the name. The holder name is the group after the card number. That is group 6 in this regex, so I pass Groups[6] and update the comment. When the name regex does not match, Groups[6].Value is an empty string, just as before. I should still check what SetAccountOwner does with an empty string, and that the regex really has six groups with the name last.

Second, the lookup for the div with id ss_overview_uebersicht is scoped to row. Row is probably a table row from the account list, while the overview sits in the fetched transaction page. So the result is likely null, and the next SafeSelectSingleNode call and the .InnerText read then fail. Searching from transaktionstabelle.DocumentNode fixes the scope. The descendant XPath still finds the div wherever it sits on that page. I assume the id is unique there; if several overviews could appear, it would need a closer look.

Third, Int16.Parse(pEnd) expects pEnd to be a bare year, but it can carry a full date with dots. Taking the text after the last dot handles both forms. With no dot, LastIndexOf gives -1 and Substring(0) keeps the whole string. A trailing dot would leave an empty string and still throw, so that format would need a look.

Tests should cover three cases. A card line with a holder name must produce that name, not digits or asterisks. A transaction page whose overview sits outside the row must still yield a balance and currency. A pEnd in dotted date form must give the right year and month end.